The device settings view model has naming that is hard to read and out of step with the rest of the view-model code. One ObservableAsPropertyHelper field lacks the "Helper" suffix its siblings use, and its name does not match the property it backs. Lambda parameters and local handler parameters use cryptic or lower-cased names such as d, l, b, p, t, lvl, pinknoise and disable. These names should say what they hold. The renaming is for readability only, and behaviour must not change. The same field-naming rule should also be applied in the other view models.

In DeviceSettingsViewModel, the backing fields for ObservableAsPropertyHelper values all follow one pattern: _isPoePlusHelper, _isLocatingHelper, _isThreeMinuteDurationHelper, and so on. The one exception is _isPoeGainMatch. It backs IsPoePowerGainMatch, so its name drops both the "Power" part and the "Helper" suffix. A reader scanning the field list could take it for a plain bool rather than a helper. I'll rename it _isPoePowerGainMatchHelper. That touches three places in this file: the declaration, the getter of IsPoePowerGainMatch, and the WhenAnyValue(...).ToProperty assignment in the constructor. The sibling view model that exposes SingleDeviceModeDeviceOffline has the same quirk, so its field becomes _singleDeviceModeDeviceOfflineHelper in the same pass.

The second part is parameter names. The MultiDeviceViewModel callbacks take pinknoise, ledbrightness, poepowermatch and disable. These are all-lowercase compounds, or, in the case of disable, a verb naming a device that is really a channel being enabled or disabled. I'll call them pinkNoiseDevice, ledDevice, powerMatchDevice and channel. The lambdas are tiny, so there is no risk of colliding with another local. One thing to check: inside the pink-noise callback the code reads PinkNoiseDurationSeconds and PinkNoiseLevel. The new name pinkNoiseDevice does not shadow either of those members. Likewise, powerMatchDevice does not clash with myPoePowerMatchGainDevice.

The local functions at the end of the method are the worst offenders. They use single letters d, l, b, p and t, plus lvl. I'll rename them by meaning: seconds for the duration handlers, level for the level handlers and limit handlers, brightness, enabled, and type. I need to make sure none of these names clash with a local or captured variable in the enclosing method. Local function parameters may shadow enclosing locals in recent C# versions, but I'd rather not rely on that, and it would hurt clarity anyway. In PoEPowerMatchGainChangingHandler the new enabled parameter lives in its own scope. The enabled local inside the multi-device lambda is separate, so there is no conflict. The type parameter is legal, because "type" is not a C# keyword, only "Type" as a class name.

I could do this piecemeal. I could also add an analyzer rule for field naming, but that would flag far more than this task covers. A plain rename keeps the change mechanical and reviewable. None of the renamed identifiers is public; the public properties IsPoePowerGainMatch and SingleDeviceModeDeviceOffline keep their names. XAML bindings, and any tests that bind to those properties, should therefore be unaffected. I still want to grep the project for the old field names, in case reflection or a partial class refers to them. Other files are also being touched in the same spirit, and those need the same check.

Behaviour stays identical. The clamping logic in LocateLevelLimitHandler and PinkNoiseLevelLimitHandler keeps its exact comparisons against the Minimum and Maximum properties. It also keeps the Increment-based rounding: Math.Round(level) for OneDb, otherwise Math.Round(2 * level) / 2. The async void handlers keep their try/catch wrappers and their LiveCommunication guards.

No new test is needed for a pure rename, but existing tests should still pass unchanged. If a test exists for the level clamping, for the PoE power-gain toggle forwarding its bool, or for the channel mode calling SetIsDisabledAsync(true) for OneChannel and false for TwoChannel, it is the one to confirm. A successful build, plus those tests passing, is the real check that nothing was renamed inconsistently.